Resizing with "Fixed ratio" off and only one side changed should stretch the whole picture, and the kept selection, onto the new size. With "Fixed ratio" on, typing either the width or the height should set the other side exactly once, with no rounding back.

Both resize paths copy pixels with the DrawImage overload that takes an explicit source rectangle in GraphicsUnit.Pixel. The first uses source.Width and source.Height. The second uses w and h, which are probably not always the real size of tempBitmap. If they differ, only part of the bitmap, or a wrong region, gets scaled into desRects, and a width-only resize shifts the picture. I want each whole bitmap fitted to its destination rectangle, so I switch both calls to DrawImage(image, destRect). That scales the full image and needs no source bounds to be kept in step. I still need to check whether w and h are used anywhere else in that method.

The size-box coupling is handled in the form: a new numericUpDownH_ValueChanged handler plus a guard flag that stops the two boxes from setting each other back. The tests should check two things. A 150x120 picture resized to width 75 must keep magenta at (37,60), with the selection stretched to match. Setting the height to 60 must give a width of 75, and setting the width to 77 must give a height of 62 while the width stays 77.